The Valhalla tests and the powers tests build their own copies of game content: hall pieces with seats, the Player body, foods, the Rested effect, the haldor track, the Dolmen01 location, and treasure and coin items. The example host already registers this content for the plugin. The duplicates can drift from what the host provides, and the test-made prefabs can clash with the host's. The tests should run against the content the host sets up, so they exercise what players actually get. The one fixture detail only the tests have today, a 1.6 × 1 m table top, belongs in the host.

The `ValhallaTests` constructor runs for each test, but its setup runs only once, guarded by `_world`. Today it builds an inactive "ValhallaPrefabs" root and hangs the hall's pieces off it through a local `Piece` helper. It adds seated throne and bench variants and a scaled table with a `BoxCollider`. It also adds a "Player" body with `ZNetView` and `VisEquipment`, and one `ItemDrop` prefab for each name in `VikingTalk.Foods`. On top of that come a "Rested" `StatusEffect`, a "haldor" music track and a "Dolmen01" zone location. Only after all that does it set up the sea's `WaterVolume`. The example host has its own `Piece` helper and registers the same building pieces, with seats on the throne and bench, so the test is doing the host's job a second time. The powers tests do the same for Ruby, AmberPearl, Amber, SilverNecklace and Coins through `Item` and `Unregister`.

I want the tests to depend on the host's registrations alone. The one thing the test adds that the host lacks is the table's 1.6 × 1 scale, which decides that each table holds two dishes. So the host's `Piece` should return the GameObject it builds, and the `piece_table` call can then set `localScale` on the result. The host already gives the table a collider through `solid: true`. I still need to confirm that the host registers the Player body, the foods, Rested, the haldor track and Dolmen01. It probably does, since the test assertions about music and dishes must still hold. Once that is confirmed, the constructor shrinks to the sea setup and its comment should say only that. The test's `Piece` helper goes away.

The feast assertion needs a rethink. It currently counts `_look` objects whose base name is in `Foods`. That worked because the test itself registered exactly those foods. With the host's item set, I would rather ask what the feature really means: a dish is the look of a registered item. The check becomes "ends with `_look`, sits inside `Island.InRealm`, and `ObjectDB.instance.GetItemPrefab` finds the base name." The realm bound matters. Other tests or the host may leave item looks elsewhere, for instance treasure shown outside the hall. Those should not count toward the two dishes on each of the two tables, which give the expected 4.

In the powers tests, `DraupnirDripsTreasure` drops its try/finally and the item registration. It simply relies on the host having the treasure items; this still needs a check. The trial test loses its `Coins` registration. Its cleanup, though, destroys every object whose name starts with "Coins". That would now wipe the host's registered Coins prefab, if it lives in the scene under an inactive parent as test-made items did, and break later tests. Limiting the sweep to `activeInHierarchy` objects removes only the coins dropped in the world.

Another option is to keep test-local fixtures but skip them when the host already has the prefab. That keeps two sources of truth, and it hides the case where the host's content is wrong, which is exactly what these tests should catch. Depending on the host is simpler and more honest.

The existing assertions are the pin. They require 4 seated folk on the benches, 8 dancers, 1 to 3 standing, 4 realm dishes and "haldor" as location music. Draupnir's counts and message, and the trial's reward, must still pass using only host content. If the table scale were missing, the dish count would show it. I should also make sure that running the suites in either order leaves the host's Coins prefab intact.